The final wave's points never reach the score. Clearing the last wave, including the boss, doesn't count toward the saved high score. A fresh install also starts with a high score of 0 instead of 100. Holding U and O on the menu rarely resets the high score.

Points earned in a wave sit in currentWaveScore and probably only fold into score when the next wave spawns. The last wave has no successor, so when CheckForHighScore runs, its points are missing. The boss's 10000 never counts, and a run where the final swimmers die stays at its earlier total. The fix is to add currentWaveScore to score at the top of CheckForHighScore and zero it, so nothing is counted twice. I put it here rather than in the wave-spawning code because this is the one place every run ends. The isSub guard stays. Sub-wave runs still never touch the saved high score.

PlayerPrefs.GetInt("highScore") doesn't throw when the key is missing. It returns 0, so the catch fallback of 100 never applies. Passing 100 as the default fixes that. The reset check needs U and O to go down in the same frame, which almost never happens, so it should use GetKey. The tests should expect the boss's 10000 in the saved high score, 200 after killing both swimmers, and an unchanged value for sub runs.